Strip the TypeIdentifier markers from the CyviRelAPI interop enums and interfaces, including MFServerConnection and MFAuthType. New app-utility code for saved server connections stores and round-trips these types directly. They should be ordinary, fully defined types the project can use freely, not type-equivalence stubs.

Right now MFServerConnection and MFAuthType each carry a TypeIdentifier attribute with the scope GUID B9C079AA-92DD-4FB4-A0E0-AA3198955B45 and their qualified name. The other interop enums carry the same marker, and the ComImport interfaces such as IObjectType and IVaultViewOperations carry a bare TypeIdentifier. That attribute makes the runtime treat them as embedded type-equivalence copies. That is awkward now that the connection settings class holds an MFAuthType property, and the properties dialog casts between AuthCombo.SelectedIndex and MFAuthType.

I could keep the attributes and route everything through the real interop assembly. But these local definitions are what the code compiles against, so dropping the marker everywhere is simpler. The enum values, names and Guid attributes stay exactly as they are, so numeric values don't shift. The combo index mapping depends on that. A test should check that MFAuthType values still line up with the combo order and that a saved connection keeps its AuthType.